The draw page decides which kind of draw is open from a bare number in `m_NowDraw`, and other windows set that number directly. For example, the daily activity screen opens the page with `2`. Nothing says that 1 is the soul draw and 2 the point draw, or what 3, 5, 6 and 7 are. This makes the page easy to open on the wrong draw and hard to maintain. Draw kinds should be named wherever they are set or checked, and each kind must keep requesting the same draw info from the server as it does today.

`m_NowDraw` is a plain integer. `SetDrawBtn` skips its activity branch when it is 1 or 2. `GetDrawInfo` maps 1, 2, 3, 5, 6 and 7 to the server `DrawType` values 4, 6, 9, 12, 15 and 18, and any other value leaves `DrawType` unset. The local request in `GetDrawInfo` is also named `vFriendInvite`, which has nothing to do with friend invites and misleads readers. The cause is simply magic numbers shared between this page and the windows that open it.

I'll introduce a named kind nested in `DrawPageControl`, with soul, point and four special draws, and type `m_NowDraw` as that kind. Named constants alone would still let any int through, so I'm using a real type instead. The numeric values should stay 1, 2, 3, 5, 6 and 7. Something elsewhere may still cast or store the raw number, and the gap at 4 is unclear to me, so I won't renumber. I'm keeping the server `DrawType` literals as they are. They belong to the protocol, and this change is only about the page's own notion of kind. I'll also rename the request variable to `vDrawInfo`. The note that this post goes out without a receiver or UI lock stays exactly as is.

Changing the field's type breaks every integer assignment. `DailyActivityControl` needs `DrawPageControl.DrawKind.POINT_DRAW` instead of 2, and I still need to search for other writers and readers of `m_NowDraw`. A test should check that each kind still produces its old `DrawType`, and that soul and point draws still bypass the activity button logic in `SetDrawBtn`.